In the animated progress-bar glow painting, the local that holds the saved Graphics state is named `prev`. That name reads like a previous value or a previous frame, not a saved clip and transform state. I want a clearer name so the save/restore pairing is obvious to anyone reading the drawing code. Drawing behaviour must not change.

The glow sweep code computes an eased horizontal offset. It then saves the Graphics state via `p.G.Save()`, intersects the clip with the rounded `path`, and fills the glow rectangle with a `LinearGradientBrush` whose `InterpolationColors` come from a blend. Afterwards it restores the saved state. The value from `Save()` is stored in `prev`. Next to an animation parameter `t`, that can read like the previous frame or the previous position, which muddies the intent.

I'll rename it to `state` at both the `Save` and the `Restore` call. This is a pure rename inside one block. Nothing else refers to the local, so no other code needs a change. I also won't restructure the code into a `using`-style helper. The explicit Save/Restore pair is already balanced and easy to follow. A test can only confirm identical output: the glow stays clipped to the rounded fill, and later painting isn't left clipped.